The weighing dialog that opens when a product sold by the kilogram is weighed has no place to record how spicy the customer wants the dish. Staff can read the net weight and see when the scale is stable, but the spiciness has to be passed on some other way, and it gets lost. I want the dialog to offer a spiciness choice: 不辣, 微辣, 中辣 or 重辣, under a "口味：" label. The chosen level should go along with the weighed item. The confirm and cancel buttons must stay fully visible and clear of the new choice.

Right now the designer lays out the weighing window with label1 through label8, label20 and the stableStatus light. Below them sit confirmBtn at (20, 205) and cancelBtn at (230, 205), each 200×55, in a client area of 450×280. Nothing on the form lets the cashier pick a taste. The form's code-behind is getting a Taste value that follows the selection, so the designer has to supply the control and the event wiring.

I'll reuse the existing TasteControl instead of laying out a separate label and ComboBox by hand. It already pairs a label (label1) with a combo (comboBox1), and both are reachable from the form. I set the label text to "口味：", fill the combo with the four levels from mildest to hottest, and widen the combo to 300. I hook comboBox1.SelectedIndexChanged to tasteControl_SelectedIndexChanged, which copies the combo text into Taste. The control goes at (-50, 200), 480×45. The negative x probably offsets the control's own internal padding so the combo lines up with the labels above; why that offset is needed is unclear, so I'll check it on screen. The control also has to go into Controls, or it won't appear at all, so I add it ahead of the buttons.

Making room is simple arithmetic. The new row takes about 50 pixels, so both buttons move from y 205 to 255 with x unchanged. The client height grows from 280 to 330, so the bottom margin under the buttons stays 20 as before. The labels, status light, button sizes and FixedDialog border all stay the same. The combo has no default selection, so if the cashier never touches it, Taste holds whatever it held before. The form is kept as a single static instance, so I still need to check whether Taste and the combo's selected index are reset between items. If they aren't, the previous customer's spiciness could carry over. The sale screen probably has to read Taste when confirmBtn fires, which is outside this layout.

A test should check four things. The combo lists exactly 不辣, 微辣, 中辣, 重辣 in that order. Selecting each one sets Taste to that text. The buttons sit fully inside the 330-high client area and don't overlap the taste row. Reopening the dialog for a new item shows a sensible starting state rather than the last choice.